The networking client code has accumulated redundant syntax that adds noise without meaning. In a few places, values assigned to the UI controller's leave reason are wrapped in needless parentheses. Ship level arguments passed to the sound controller are wrapped the same way. A byte parameter is cast to byte again before it goes into an outgoing event. Each of these is a no-op, but it makes readers pause to wonder whether a conversion or precedence issue is intended. The code should read plainly, with behaviour exactly unchanged: same values, same types, same calls, same order.

The current code sets `Controller<UIController>.Instance.leftReason` in three places, and each time the value is in parentheses. On disconnect, when the reason is still UNKNOWN, it is set to DISCONNECT. In the heartbeat loop it is set to TIMEOUT once `timeoutSeconds` reaches 3. In the death-handling branch it is set to the received `deathReason`. The shoot-sound calls pass `(ship.ShipLevel)` and `(shooterShip.ShipLevel)` with an extra pair of parentheses too. `CompilePendingLandCollisions(byte times)` calls `evnt.Add((byte)times)`, even though `times` is already a byte. None of these parentheses change precedence and none of them converts anything. They only suggest that something subtle is going on.

The fix is to strip the noise and leave every expression otherwise identical. The one spot that needs thought is the cast. Dropping `(byte)` is a pure no-op only if overload resolution on `evnt.Add` still picks the byte overload. The argument's static type is byte either way, so the selected overload should not change. I'll still check the event's `Add` overloads to confirm no other overload would bind more tightly. The enum assignments keep the same `EXILE_SKIES_DEATH_REASON` type. The `ShipLevel` arguments keep whatever type they have now, so the sound controller signatures are unaffected. I'm not touching control flow: the UNKNOWN guard, the `>= 3` timeout check and its `break`, and the `times > 0` guard all stay as they are.

Nothing else in the project needs to change, because no names, signatures or types move. There is no new behaviour to pin down with a test. If coverage exists, useful checks are these: the serialized CLIENT_SHIP_COLLISIONS_LAND_PENDING payload still holds the single byte count; a timeout still records TIMEOUT as the leave reason; and a prior non-UNKNOWN reason is not overwritten on disconnect. A clean compile, plus a glance at any existing event-serialization tests, should be enough confirmation.